For a signed-in member, the total shown in the cart can differ from the total the checkout page shows for the same lines. Both pages should show the same price, so customers don't see the amount change when they move from cart to checkout.

To price the cart, the code today passes `cart.Items.Cast<ShoppingListRequest>()` to `_wishListService.GetPriceAsync`. The checkout prices its `_orderLines` through the same service call. So the two pages send different requests to the price service. The cast probably leaves the cart rows shaped differently from real order lines, and whatever member-specific pricing depends on is lost. The service then answers with a different total than it gives checkout.

Rather than patch the cast, or add a second mapping from cart rows to requests that could drift again, I'll price the items that `CreateCheckoutList(cart)` produces. That builder is probably what turns the cart into checkout's order lines, so both pages send the same input. This still needs a check. The early return for an empty or missing cart above the call stays as it is. The test should open a member's cart, for example article 4567890 with quantity 2, go to pay and collect, and assert that the cart's `SumText` equals the checkout's `TotalPriceText`, with both at 138:-.